Messenger tokens are scattered across views and view models as raw string literals such as "ConnectingToken", "RejectedToken" and "CloseDialogToken". If a sender and a receiver spell one differently, the messages silently never arrive. Every token should be defined once and referenced everywhere, so the compiler catches a mismatch.

In DeviceFoundPage, the Loaded handler registers HandlerConnecting and HandlerRejected with the strings "ConnectingToken" and "RejectedToken". The unload path unregisters them with the same literals. The comment already warns that these must match exactly, or the old handlers stay subscribed. The view model sends "ConnectingToken" from its own copy of the string, so correctness depends on identical spelling in unrelated files. I want one shared set of token names in Connect2.Views. The view model imports that namespace and other pages reference it. A typo then becomes a build error instead of a dead subscription.

The token values should probably stay as the existing strings. Then any call site I haven't converted yet still matches. This page needs its Register and Unregister calls switched together, with the same handlers as before. The other call sites change in step: CloseDialog, Disconnected, NoEnoughFreeSpace, CancelConnect, Navigation and GoHome. A test should check that sending on Tokens.Connecting reaches HandlerConnecting while the page is loaded, and no longer reaches it after unload.